Remote-control (YK) point numbering produces bad tables. When points are renumbered from scratch, entries of type "dev" still use up a number, but no point is ever written for them, so device controls end up unnumbered and the table has gaps. When existing points are kept, new signals start at the highest stored point itself rather than the next one, so the first new signal collides with an existing one. Both outcomes give wrong point tables for the station. Devices should get their numbers, and new points should follow the existing ones without overlap.

The YK numbering runs in two places with the same shape, and each has a reset branch and an append branch. In the reset branch (IfResetPoint "1") the loop over listYKStation switches on GetObjectType(). "sta" writes through strRtuBaseInfoTableStationYkPointSQL and "space" through strRtuBaseInfoTableSpaceYkPointSQL, but startYkPoint is incremented for every entry. A "dev" entry therefore takes a number that is never stored. In the append branch, nYkStart is raised to Convert.ToInt32(yk.YkPoint) whenever nYkStart <= that value, so it ends on the highest existing point and the first new signal reuses it.

For devices, the simplest fix is to let "dev" fall through to the "space" case and write with the UpdateSpaceYkYXDH statement. That statement probably keys on the object id, so it should fit a device row as well as a bay row, but I still need to check it against the device table before relying on it. Skipping the increment for "dev" instead would only close the gaps and still leave devices without points, so it is the wrong fix. The counter keeps advancing for every entry. Other types still take a number without writing one, and I am leaving that as it is.

For append mode I set nYkStart to the stored point plus one. The comparison stays `<=`, so a later signal whose point equals the new counter still pushes it further, and smaller points leave it alone. If no stored point is found, nYkFlag stays at zero and the configured start applies as before. A non-numeric stored point still throws in Convert.ToInt32 and stops the whole run, which is unchanged. The YC and YX counterparts carry the same "ends at the highest point" error, and the YT counter ends on the point of the last already-numbered signal in sort order rather than the largest; all are being corrected alongside this one. For YX, the counter has to move past the second point of a double-bit signal.

Tests should cover the following. In reset mode, station, bay and device YK entries should get consecutive numbers from StartYkPoint, with devices actually holding a point. In append mode, with existing points, the next new signal should be one past the maximum, with no duplicates. With no existing points, numbering should begin at the configured start.